The Sage 300 integration has misspelled constant names, duplicate view-id constants and hard-coded view strings such as "TH0170". These make the code hard to read and easy to misuse. Clean up the naming so that each view and delimiter has one clear, correctly spelled name, without changing any behaviour.

In this file, GetConsolidationString joins the PO number and DC code with CONSOLIDATION_DELIMINATOR when bByPOAndDC is set, and falls back to the PO number alone for by-PO. The ASN-type check finds TH0140 header descendants and then looks for TH0170 elements through SAGE300VIEW_THSHIX_TH0170_Order, whose PKEXIST equals "1". The name "Order" is misleading, because TH0170 is the shipment EDI info view, and TH0160 is the order one. Elsewhere the same ids appear as raw strings or as duplicate constants.

I am renaming to CONSOLIDATION_DELIMITER, which keeps the value "|", and pointing the ASN check at SAGE300VIEW_THSHIX_TH0170_ShipmentInfo. I am not adding yet another alias. That constant's value still needs a look to make sure it is exactly "TH0170", since any difference would silently change the ASN type. Every other use of the removed names has to change in the same pass, or the build breaks. A test should pin down that by-PO-and-DC gives "PO|DC" and by-PO gives only the PO number. A second test should check that a shipment with TH0140 and a TH0170 whose PKEXIST is "1" gives pick-and-pack, and that one without it gives standard.